In the deck/charge drawing control, a deck's weight is shown with the bulk weight unit. That unit is not the one the loading editor uses for the same deck weight, which is kg or lb. The number is also converted with the bulk weight factor, so the drawing and the editor can show the same deck differently. This covers the normal label, the placeholder shown when the value is inferred or hidden, and the report output. Every place in this control that shows a deck's weight should use the deck weight unit, in both the value and its unit label, so the drawing matches the editor.

In the branch that builds the text for a loaded deck, the control makes `sWeight` from `StrResources.stInferredValuePlaceholder` plus `UnitsMgr.UnitStr(UnitType.BulkWeight)`. In the metric path and in the non-Actual path it then replaces that with `String.Format` of `UnitsMgr.Convert(Deck.Weight, UnitType.BulkWeight)` and the same unit string. In the Actual case it falls back to the placeholder with the bulk unit. Later, in the drawing code, both the `_Reporting` branch and the on-screen branch build `sLine1`. When `bShowInferred` is false, each uses the placeholder plus the bulk weight unit string. So every weight shown for a deck here uses `UnitType.BulkWeight`.

The problem is which unit type is chosen, not how the text is formatted. Deck weight is a separate quantity with its own unit type, `UnitType.DeckWeight`, which the loading editor labels as kg or lb. The bulk weight unit probably differs in some unit systems, for example a larger mass unit. That would explain why the deck drawing and the editor disagree. Because the conversion and the label both use the same wrong type, the text stays consistent with itself but does not match the editor. Both must change together. Fixing only the label would attach the right unit to a number converted with the wrong factor.

I will change every `BulkWeight` use in this deck-weight path to `DeckWeight`: the first placeholder, both `Convert`/`UnitStr` format calls, the Actual fallback, and the two `sLine1` placeholders in the drawing code. I will add one short comment saying the deck weight unit matches the editor. I am keeping the structure as it is, including the `numDec` calculation and the packaged-explosive item count in `sOut[3]`. Adding a new helper that picks a unit, or a formatting routine shared with the editor, would be a bigger change than needed. The decimal count logic stays, although it was tuned with bulk-weight magnitudes in mind. If deck weight in the imperial unit gives much larger numbers, the existing `numDec` logic may need a look, but I am not changing it here.

Edge cases include the placeholder paths, where no number is shown but the unit suffix still appears. These must show the deck unit too, or the label would change from one unit to another when the value becomes available. The report path and the screen path must agree, which is why both `sLine1` branches change. Other callers of `BulkWeight` elsewhere in the file, such as true bulk quantities, should stay as they are. I should check that no other deck-weight display in this control still uses the bulk type. I should also confirm that `UnitType.DeckWeight` exists and that `UnitsMgr.Convert` supports it.

A test should set metric units and then imperial units and render a deck with a known `Deck.Weight`. It should check that the label's number and unit match what the loading editor shows for the same deck. It should also check that the inferred-value placeholder, on screen and in report mode, ends with the deck weight unit string.